Under Mono, the main form's start-up work runs twice. Changing ShowInTaskbar recreates the window handle, and Mono raises Load again when it does. Initialization such as the panel setup should happen exactly once per form instance, as it does on .NET.

Main_Load does the form's one-time setup. It starts by using reflection to turn on the non-public DoubleBuffered property of Panel for the four side-menu panels, and then runs the remaining start-up steps. On Mono, toggling ShowInTaskbar recreates the window handle and Load fires a second time. Everything in the handler then runs again. I expect that means duplicated setup and possibly side effects such as repeated event wiring, though I still need to look at what the rest of the handler does.

The simplest fix is a private bool field on the form, IsLoaded. Main_Load returns early if it is set and sets it otherwise. I could instead stop touching ShowInTaskbar or move the work into the constructor, but the handler probably depends on the handle and the layout being ready. A flag keeps the behaviour the same on .NET, where Load fires only once. A test should confirm that recreating the handle does not run the start-up steps a second time.